Composing a new message breaks in a few ways. Searching recipients crashes when a teacher in the instance has no name. If "Todos" is ticked for a group and a search is still active when the message is sent, the group only partly expands. An attachment can end up duplicated when the sender cancels the recipients confirmation and sends again. Search should skip nameless teachers, "Todos" should always mean the whole group, and each sent message should carry each attachment exactly once.

The search filter over teachers calls `r.contact.name.ToLower()` before the `?? ""` fallback. That fallback never helps, because a null name throws first. I'll move the null check ahead of the `ToLower()`. The representatives side is left as it is. The test blanks Lucía Martín's name in instance 1001, searches "miguel", and expects Miguel Torres still listed without a crash.

When the recipient list is resolved for sending, a "Todos" entry expands by looking up its group in `Recipients`. But `Recipients` is what the search narrowed, so with "search ana" active the group lookup only sees matching people. It could also find no group at all. Clearing the search before sending would be fragile, so I'll keep a copy of the full grouped list. It gets taken right after the initial `LoadRecipients` in the new-message branch, and "Todos" expands from that copy. The check after the loop is `RecipientsRequest != null`, which is always true for the list being filled. So an empty selection never reaches the fallback path. I'll make it `Count > 0` instead.

For attachments, `GetImagesFile` already clears `keys` on each send. `FilesRequest`, however, keeps growing across attempts. Tapping Enviar, cancelling the confirmation alert and sending again therefore probably leaves the earlier upload's link in the request too. I'll clear it alongside `keys` so each attempt holds only its own uploads. The send test should attach an image through the adjunto/Imagen flow and cancel once before confirming. It then asserts that the received "Reunión" message has exactly one link, and that fetching that link returns the original photo bytes. The existing recipient assertions, with "search ana" left active, pin down that "Todos" still reaches Javier.